Two methods in the wheel-calculation code assign a computed value to a temporary local and then return that local on the next line. This adds noise and trips style analyzers. The methods should return the computed expressions directly, with behaviour left exactly as it is.

The first method builds the axle offsets with AxleOffset and calls BuilderBase.CalculateMaxAckermannWheelbase with the wheelbase, the offsets and fixedAxleCount. It stores the result in maxWheelbase and returns it immediately. The angle helper computes n1 and n2 from the point and the pivot, takes Math.Atan of their ratio into w1Sinus, converts it to degrees into w1, and returns w1. Neither local is used anywhere else, so they only add lines. I will return the expressions directly. The comment above the wheelbase call still describes what is returned, so it stays.

I am keeping w1Sinus, n1 and n2 because they name the intermediate geometry and help readability. Inlining everything would only make the Atan expression harder to follow. Behaviour does not change. Division by zero when n2 is zero gives the same result as before, since the arithmetic and evaluation order are identical. Existing tests for both methods should pass unchanged, and no callers need edits.